The order detail page doesn't build right now, so the order screen can't be opened. Its product list should show each order line using the item layout already written for it, and the page should compile cleanly again.

OmniOrderDetailPage is split across partial files. Both declarations carry [XamlCompilation(XamlCompilationOptions.Compile)], which applies the same attribute twice to one type. That is probably a duplicate-attribute compile error. The product ListView also builds its ItemTemplate from CreateProductItemTemplate. The companion file already defines LoadOrderItemTemplate, which returns a ViewCell wrapping a grid with the stock label, so the template should point there. The companion file also declares a FindStyle helper that probably clashes with one in this file, so I drop it there.

Keeping the attribute on one declaration would also compile. But this page builds its layout in code (Place(mainGrid, …)), so the attribute probably does little, and I remove it from both. I still need to check whether CreateProductItemTemplate is used anywhere else or can go, and whether the remaining FindStyle still falls back to Application.Current.Resources. A test should confirm the page constructs and that ProductListView's template yields a ViewCell per item.